The sub-branch filter text built in this code sometimes ends with an unclosed parenthesis. When the branch that normally closes the group is skipped, the resulting filter expression is malformed and fails or misbehaves. The parenthesis should be closed on every path, in both places where the sub-branch condition is assembled.

In two places the code builds lcSubbranchstring in steps. Inside an if block there is a loop that, when its condition matches, appends " ) " and breaks. That is the only spot where the group gets closed. When the enclosing if is false, nothing closes the group, so lcSubbranchstring probably keeps an opening "(" added earlier with no matching ")". The first spot sits just before the check on gnFamilyfilter, gnDealerfilter and the other filter flags. The second sits inside that flag-driven block and has the same shape.

The smallest fix is an else on each of those if statements that appends " ) ", matching the closing text the loop already uses. I prefer that over reworking how the string is built, because the true path already closes the group and only the skipped path is missing it. I still need to confirm that the opening parenthesis is always added before these if statements. If it is not, an unconditional ")" would unbalance the string the other way. A test should build the filter with the if condition false in each spot and check that the parentheses are balanced. It should also check that the true path still closes the group exactly once.